The colour picker's code carries small bits of noise. One section comment is inflated. The hex-input path converts a char to a string before appending it. The cleanup should make this read plainly and match the tidy-up going on in neighbouring files, with no change in what the picker does.

The section that handles mouse presses and drags over the saturation/value area and the hue strip is headed "Interaction Manager (Single Place)". That reads like a claim about architecture. It is really just the mouse-input block, so I'm renaming the heading to say that plainly. In the hex text field, each accepted character goes through char.ToUpperInvariant(c).ToString() before being appended to _hexInputStr. String concatenation with a char already produces the same string, so the ToString call is redundant. Dropping it keeps the result identical, including the upper-casing, the leading '#' rule and the length cap of 7.

This matches the other tidy-ups in the project: redundant int casts on writer calls, two no-op divisions by 1.0, a pointless alias variable, and snake_case locals. I'm not reworking the input handling itself. Nothing behavioural moves, so a check only needs to confirm that typing hex digits and '#' still yields the same upper-cased string and applied colour.